The trading entry points on a chart tab (set leverage, close a position, set stop or take-profit protection, reduce a position, move a limit order, cancel an order) all refuse to run unless the tab's account snapshot passes a check. Their error messages call this a "fresh" snapshot, but the code and the leverage comment call the same flag "accepted". Readers cannot tell whether these are two conditions or one. The guards should use one consistent term that matches the user-facing messages, and every command's behaviour should stay exactly as it is today.

Each of the six tab commands (SetTabLeverageAsync near the top, then CloseTabPositionAsync, SetTabProtectionAsync, the reduce method with the `half` parameter, the limit-order move, and CancelTabOrderAsync) opens with the same long guard. It refuses when a training session is on, an update install is requested, BingX trading is off, a command or refresh is under way, or `bingx.Busy` is set. It also refuses when TryReadTabAccount fails or returns a false second out value, or when the snapshot's context does not equal `BingXContext.Value`. Most commands add a check that the position or order is present by reference in the snapshot. That second out value is now named `accepted`. The leverage comment says the method "needs a readable, accepted tab snapshot".

The problem is vocabulary. Every exception message says "fresh": "Select a fresh tab…", "Select a fresh position…", "Select a fresh limit order…", "Select a fresh order…". So someone reading the guard sees a flag called `accepted` gate an error about freshness. They could fairly wonder whether acceptance and freshness are separate properties, or whether one check is missing. The flag is probably the freshness verdict on the tab's snapshot, which is what the messages describe, so the local name should say that.

I could instead change the messages to say "accepted". But those strings reach the user, and "fresh" is the clearer idea for a trader: the view they are acting on is current. Changing user-visible text to match an internal variable name is the wrong direction. I could also move the whole guard into a shared helper, since the six copies are nearly identical. That is a larger refactor that changes the shape of the methods. It also makes it harder to keep the per-command differences visible, such as the `OrderType != "LIMIT"` test on the move path and the differing messages across commands. I keep this to a rename of the local out variable in all six guards and an update of the one comment, so that guard, comment and message all use one term.

The edits must stay purely lexical. The order of the short-circuit conditions matters: `fresh` is only meaningful after TryReadTabAccount has returned true, and `account` is only dereferenced after both pass. The new names keep the same positions in each expression, so that evaluation order and the null checks on `position` and `order` stay exactly as they are. Nothing else in the guards should move. That includes the ContractExecutionEnabled throw on the leverage path, the price and quantity checks after the guards, and the message strings.

Beyond these guards, TryReadTabAccount's own declaration probably names its out parameter as well. It still needs a look, so that the parameter name and any doc comment on it also say "fresh". Otherwise the mismatch moves one level down instead of going away. Any other call sites of TryReadTabAccount in the project deserve the same check for consistency, though C# out arguments bind by position, so a different local name at a call site changes nothing at runtime.

Since behaviour should not change, no new test is strictly needed. Any existing tests of these commands should pass untouched. If coverage is thin, the useful cases are that each command throws InvalidOperationException with its current message when the snapshot is readable but not fresh, and does not throw for that reason when it is fresh. A further case is that a stale snapshot is refused before any position or order lookup runs. The build itself will catch a missed rename, because a leftover `accepted` reference will no longer compile.